The Modbus TCP client assumes each reply arrives in a single read. When a device or network delivers the header and payload in pieces, the rest of the reply buffer stays zero and the wrong register values come back. A reply that stops partway is not reliably reported as FAILED. Over USB, a request whose frame is longer than 63 bytes, such as writing 30 registers, does not fit the single fixed-size report. A one-byte RTU reply also needs to end FAILED. Devices that fragment replies or need larger writes should work, and cut-off replies should fail cleanly.

The TCP sender's ReadData calls Stream.Read once for the 6-byte MBAP header and once for the payload that the length field announces. Read may return fewer bytes than asked for. The header check only rejects a result of zero or less, and the payload count is never checked, so a partial read leaves zeros in the buffer. Those zeros are combined into the frame and decoded as data. A reply that ends after its header also goes through, with an all-zero payload. The fix is to read in a loop until each buffer is full or the stream ends. If a buffer comes up short, ReadData returns null, and an exception while reading the payload also returns null, the same as for the header.

I want a test that reproduces this without any hardware. A TcpListener on loopback, port 0, run by a background task, reads each 12-byte request. It echoes the transaction id in its reply, because the sender checks the id. The reply is length 5, unit 1, function 3, byte count 2, value 7. For the first request the server writes the reply in three pieces, ending at byte 4, byte 7 and byte 11, with a short sleep before each piece so the client sees them separately. The breaks fall inside the header and inside the payload, which covers both reads. For the second request it sends only the first 6 bytes, the header, and then holds the socket open for a while. The first read must return register value 7, and the second must end FAILED. I use ConnectionInfo with a 500 ms value that is probably the timeout, so the truncated case fails on the read timeout or on end of stream rather than hanging.

The test uses the shared transport service, so it calls GetInstance("TCPIP", 0, 0) and FlushInstance in a finally block. Right now GetInstance replaces slot 0 without stopping the sender that was there, and FlushInstance leaves the list as it was. Repeated test setups therefore pile up live sender threads that compete for the queue. GetInstance should shut down the sender it replaces. FlushInstance should reset the list to a single empty slot so that a later GetInstance starts cleanly. The sender loop also calls SetState on the connection even when it is null. A request queued with no connection should end FAILED, and the sender should keep running.

For USB, GetUsbRequest always allocates 65 bytes, which is a report id plus 64. The command byte already encodes how many 64-byte reports to send, above 0x80, so the request size should come from that command: 1 plus 64 for each report. To test it, I write 30 registers, a 67-byte frame that needs two reports, with only byte 58 set to 7. Reading back registers 28 and 29 should give 0 and 7. That confirms the tail of the second report actually reaches the device. This runs only where the USB device is present, next to the existing USB test.

I also want one more row for the reply-checking theory: an RTU reply of just "01" must end FAILED. I still need to look at the RTU read and CRC path to confirm that such a short frame is rejected and does not throw or index past the end.

Separately, the transaction id lock currently locks on this even though the counter is static, so two instances can increment it at the same time. A static lock object fixes that. The two-sender test also needs adjusting, since GetInstance now stops the sender it replaces in slot 0.